In the Tutorial3ShootEnemy step, tikis marked idle-only arrive from their walk and stay stuck in the shoot state, because their shot cycle never advances. They should never throw, but they should still finish that cycle and settle into the idle state.

In GridTutorialShoot, the whole shot block is gated on the atkInterval timer, m_curShot < m_maxShot, and !IsIdleOnly from the parent GridTutorialTiki. For an idle-only tiki that block never runs, so m_curShot never reaches m_maxShot. The state then probably never hands off to idle. I want idle-only units to run the shot cycle like any other unit and skip only the throw itself. The code already counts shots that do not play a throw, such as when the agent still has a path.

So I take the IsIdleOnly check out of the outer condition and put it on the inner throw guard, next to CurActionType == GridActionType.Shoot. The timer and counter logic stays the same. I still need to confirm where m_curShot is incremented, so that it advances even when the inner branch is skipped. I'll also update the comment to say idle-only units count shots but never throw. The test should advance a number of frames into Tutorial3ShootEnemy and assert that every spawned tutorial enemy is in GridTutorialIdle.